The buy panel on the pose screen is assembled by hand, unlike the other pieces built in this scene setup. It can miss the setup the other pieces get, so it may look or behave out of step with them. It should come out consistent with the rest.

Right now the pose setup makes `buyPanel` with a bare `Mesh("buyPanel", buyFrame)` call and then sets its local position to (0, -0.2, 0) by hand. Everything else about it is left at whatever `Mesh` gives by default. The nearby comment describes a ten-unit plane turned to face the camera, standing over the parts bar. The code also relies on the panel's geometry lining up with the `buyButton` collider, which is sized 10 by 0.1 by 10. The `Part` helper already takes a parent, a position, a scale, a numeric argument and a flag in one call. Building the panel through it probably gives the same setup as other parts, rather than a one-off.

I'll call `Part` with the same parent and position, a unit scale, 0 and false. This keeps the placement unchanged and leaves the rest to the helper. I still need to check what `Part` does with the 0 and the false. If it adds a collider or a rotation that clashes with the ten-unit plane orientation the comment describes, the panel will face the wrong way. It could also end up with a second collider next to the button's. A test or scene check should confirm three things: the panel is still parented under `buyFrame` at (0, -0.2, 0), it is still registered on the pose through `Set`, and the `buyButton` child and its collider still attach and size correctly.